The Awake code in the ranking list panel is noisy. It walks child transforms as plain objects, casts each one by hand, and puts explicit float casts into the row-layout arithmetic. The same cleanup is being done on sibling select panels. The goal is to make this panel read idiomatically so the panels stay consistent, with no change to which children are found or where rows are placed.

Today Awake iterates base.transform with `foreach (object obj ...)` and casts each element to Transform on the next line. It does the same again for the children of ListPanelFrameS. C#'s foreach already performs that cast when the loop variable is typed, so I can declare the loop variable as Transform and drop the separate cast. The variable names stay transform and transform2, so the name checks against "ListPanelFrameS" and "SPR_TITLE", and the GetComponent calls, remain as they are. The cast fails the same way if a child is somehow not a Transform.

In the layout code, num2 is computed as `(float)this.partsCount * num + ...`. Because num is already a float, partsCount is promoted to float without the cast, so the result is unchanged. For example, the comment's 3 rows still give 3*88 + 16 = 280. I'm keeping the existing layout comment and not touching num3 or the row loop. A test should confirm that the title sprite is still picked up and that the first-row Y for three items with height 80 and margin 8 is still 88.